In the attachment download adapter, the chunk-reading code uses cryptic local and parameter names: `rData` for the number of bytes read, `zerobytes` for the trimmed buffer that holds a short final chunk, and `roExt` for the read-only file extension. The names hide what the values are. `zerobytes` reads as if the buffer were zero-filled, and `roExt` has to be decoded each time. I want these renamed to say what they hold, so the chunking and PDF-tagging paths can be read and reviewed without guessing. Behaviour must not change at all.

Today `GetChunk` reads up to `chunksize` bytes of column 1 into `data`, starting at `offset * chunksize`. The count comes back in `rData`. If `rData` equals `chunksize`, the full buffer is returned as `ChunkData`. Otherwise a new array named `zerobytes` is allocated with exactly `rData` elements, the valid prefix is copied into it, and that array is returned instead. `ChunkSize` is always `(int)rData`. Separately, the dispatching method reads the `ReadOnlyFileExtension` column into `roExt`. It routes to `GetTagChunk` when the extension is an Office plugin type or `roExt` is ".pdf", compared case-insensitively. Inside `GetTagChunk`, the same `roExt` parameter decides whether `DocumentPDFTagHelper.UpdateTags` runs.

There is no bug here. The problem is only how the code reads. `rData` sounds like the data itself, not a count. `zerobytes` is the worst name, because the array holds the real trailing bytes of the last chunk, not zeros. `roExt` forces the reader to remember that "ro" means read-only. I will rename them to `bytesRead`, `partialChunk` and `readOnlyFileExtension`. The last one matches the database column name, which keeps the link between the column and the variable obvious. I could add comments and keep the old names, but comments drift from the code, and these names turn up at every use site anyway. So renaming is the cleaner fix.

The rename has to be complete within each scope. `roExt` appears both as a local in the dispatching method and as a parameter of `GetTagChunk`, so I will rename both. That includes the null-or-empty check and the `.pdf` comparison in each place, so the two stay visibly parallel. `GetTagChunk` is private static, and the argument is passed by position, so callers are unaffected. I will probably also check that nothing else in the project calls it. Other helpers in the web services layer are getting the same kind of cleanup (for example, `attachmentItemkey` becomes `attachmentItemKey`, and `audit1` becomes `historicalAudit`), so this fits a broader naming pass.

The edge cases are the existing ones and must be preserved exactly. A read that returns fewer bytes than `chunksize` must still produce a trimmed copy, not the oversized buffer. A read that returns exactly `chunksize` must still return `data` without copying. The precedence of `||` against `&&` in the routing condition has to stay identical, so I will only swap identifiers and not touch the operators or the `?:` layout. I am not changing the `(int)` cast or the `Array.Copy` arguments.

Because this is a pure rename, existing behaviour is what a test should pin down. Reading a final partial chunk should return `ChunkData` whose length equals `ChunkSize` and equals the bytes remaining. A middle chunk should return exactly `chunksize` bytes. A record with `ReadOnlyFileExtension` of ".PDF" in any case should still go through the tag path and have its PDF tags updated. A plain non-Office file should still go through `GetChunk`.